The camera script, and several others in the project, write float literals as casts of double values, such as (float)1.5 and (float)0.8. Elsewhere they use redundant conversions, such as "as GameObject" on Instantiate results. This is noisy and inconsistent with the 0.2f style already used nearby. I want the code tidied to idiomatic C# without changing camera zoom, follow speed or height behaviour.

In the camera update, orthographicSize is the riders' horizontal gap divided by 2, then by (float)1.5, then doubled. The result is clamped between 9 and 30. The position then moves toward the riders' midpoint, offset by half of compensaADerecha, by at most (float)0.8 per frame. Both casts turn a double literal into a float. Writing 1.5f and 0.8f gives the same constant values, and it matches the 0.2f already in the sine bob on the height line. Nothing else changes. The Min/Max clamps, the principio cubed term and the Time.time sine all stay as they are. Because 1.5 and 0.8 map to the same float either way, the zoom and follow speed stay identical.

This is one part of a wider cleanup. Other scripts drop "as GameObject" after Instantiate and the redundant GetComponent and .transform hops on components they already hold. Those may need their field types checked so the generic Instantiate still returns GameObject. I'm leaving the algebra itself alone (the /2 then *2), because simplifying it is a separate question. A quick check should confirm that a 30-unit gap still gives size 20 and that the per-frame step is still 0.8.